Several test classes each carry their own copy of a helper that reads the HUD coin count from the printout, and of another that finds a component of the loaded scene. The copies are identical. One shared version should live on the test driver so tests stop duplicating them.

Today GamesTests and CityTests each define a static Coins(Play p). It regex-matches the "Box \"n $\" (550,62," line in p.Screen. GamesTests, CityTests and the RestSaveSeen helper class each also define a Component<T>() that returns the first non-null GetComponent<T>() over UnityEngine.Player.Objects. AdsAndAnalyticsTests inlines the same query for Analytics. If the coin box's position or format changes, every copy has to be fixed.

I'll give Play a Coins property, since it only reads Screen, just as Scene already does. Component<T> becomes a static method on Play, because it looks at the player's objects and not at one Play instance. That keeps the existing parameterless call shape, now written Play.Component<GUIVideo>(). The regex stays exactly as it is, including the optional minus sign. Every call site moves over to the shared versions and the local copies are deleted. In CityTests, the "HUD's coins" comment that sat on the old helper is left stranded above Summary, and it probably needs moving or removing. The existing coin and component assertions already cover the shared versions.